The shop test for J13 only covers purchases the player can afford. Nothing checks what happens in the exchange when a good costs more gacha points than the player has left. I want the test to spend the points down to nothing and then try once more. That last attempt should be refused, the window should show the good's own shortfall message, and no points should be charged. The test should then go on to check the list, title and currency as it does now, so that a silent or wrongly worded refusal gets caught.

Today the `Buy` helper waits for the shop list to be active and taps the row with the given title. It presses `BtnOk` on the info frame and waits for the `CommonWindow` to become active. It then taps that window away with `OnClickBtn1`, runs ten frames and asserts the engine did not quit. It never looks at what the window says. So the success confirmation and a refusal look the same to it. J13 buys "Iron Ore x5" twice and "Jeweled Blade" once, then asserts `points - 70`. The refusal path is never exercised.

I'll give `Buy` an optional `shortfall` string that defaults to null. When it is set, the helper asserts that `w.GetBodyStr()` equals it before tapping the window away. The flow up to the window is the same for success and refusal, so one optional argument is enough. A second helper would only duplicate it, and a null default leaves every existing call unchanged. I still need to confirm that `CommonWindow` exposes `GetBodyStr` with the plain text.

In J13 I'll buy "Jeweled Blade" twice with success, then a third time expecting "You need 30 Gacha Points for this but have 0." That message implies a blade costs 30 and the two buys leave nothing. Together with the ore that gives a total of 100, so the final assert becomes `points - 100`. This only holds if `points` is exactly 100 when the exchange opens. I should check how the test seeds it; probably it does already, since 70 plus one more 30-point blade lands on 100. One catch: after a refusal the good's info frame stays open. The list check that follows would stall unless I close it, so I'll click `BtnNg` on `MenuShopInfoFrame` first.

What the test should pin down is this. The refusal carries the good's own message, including its price and the points actually held. The refused buy charges nothing, which the unchanged total after it shows. The shop returns cleanly to the list with the exchange title. The existing checks still run after the refusal: the ore leaves the list once its count is used up, and the "Exchange" title stays.